The RTMP encoder child-process setup keeps a throwaway local that holds the start info for only one line, and the danmaku gift handling reads an alias name it never uses. This is small cleanup work: drop the dead and redundant bits so the code reads more directly, with no change in behaviour.

In the CdnPusherProcess constructor, the start info from CreateStartInfo(name) goes into a local called startInfo. That local is used once, to build the Process, and nothing after that reads it. Passing the call straight into the object initializer for _process does the same thing with one less name. The start info is still created before _process exists and before the try block that calls Start. So the IOException path, the cleanup, and the order of pipe creation against process creation all stay as they are.

Alongside this, DanmakuService pulls aliasName out of the gift dictionary and never reads it. The log line still prints the alias, so that part of the diagnostics survives. Neither edit changes behaviour, so I need no new tests. A build and the existing push and danmaku paths still working should be enough. If the compiler flagged the unused local as a warning, that warning should now be gone.